On the trend chart, a parameter whose value goes above its maximum is drawn at the very top of the whole grid, and one below its minimum is drawn at the very bottom. Each parameter only owns a band of rows, so out-of-range points land in another parameter's area and mislead the reader. Out-of-range values should instead be pinned to the top or bottom edge of that parameter's own rows. This applies both when a point is added and when it is edited. Separately, editing an event to a new time within the same minute currently does nothing. The event's new time, colour, description and symbol should still be applied.

In the value-to-height conversion, a value at or above `m_fltMaxValue` gets `m_fltValueHeight = 0`. A value at or below `m_fltMinValue` gets `m_intGridCount * m_intGridSize`. Both are edges of the whole grid, not of the parameter. The edit path, which sets `k.m_dtmParamTime` and recomputes `k.m_fltValueHeight`, makes the same choice. Each parameter, though, has its own band: it starts at `m_intTopGrid` (apparently 1-based) and spans `(m_fltMaxValue - m_fltMinValue) / m_fltValuePerGrid` rows. When several parameters share the chart, clamping to the global edges puts an out-of-range point inside someone else's band.

The fix clamps to the parameter's own edges. The top edge becomes `(m_intTopGrid - 1) * m_intGridSize`. The bottom edge becomes the row count plus `m_intTopGrid - 1`, times `m_intGridSize`. The in-range branch probably already measures from the same origin, so these should meet it at the boundaries. I still need to check that it really uses `m_intTopGrid - 1` as its offset, otherwise the clamped points would jump. I'm keeping the computation inline in both places to match the existing style. A shared helper would be tidier, but the two sites are small. The row count is a float division, so a range that isn't a whole number of grids gives a fractional bottom edge. That is fine for a height. A zero `m_fltValuePerGrid` would break it, as it presumably already breaks the in-range branch.

For events, the edit routine compares `intMinutesOld` and `intMinutesNew` and only touches `m_arlEvents` when they differ. So changing only the colour, description or symbol, or moving within the same minute, is silently dropped. I'll remove that guard so the lookup by old minute always runs. The event at the old minute then takes the new values even when the minute doesn't change. The lookup itself stays the same.

Tests should cover these cases:
- Two parameters with different `m_intTopGrid`, each fed an over-max and an under-min value. Each point should land exactly on its own band's top or bottom row boundary, both on add and on edit.
- The exact min and max values, which go through the clamping branches.
- Editing an event's colour at the same minute, which should now change the stored event.